The adapter sits between robots or clients speaking S0 and the match server speaking S1, but the S1 side has only the base message and the header. It has no types for the login, room, team, heartbeat and status messages it has to relay, and no way to carry an S0 frame inside an S1 message. We need S1 message types for everything the adapter passes on. Login needs to carry the account on the request and the result on the ack. An S1 message must also be able to wrap one S0 frame, with its id and body bytes, so robot traffic can reach the server and come back.

Today this part of the code defines `S1ProtoBase` and `S1ProtoHeader`. The header reports a size of 12, and its `dataLen` gives the length of the body that follows. There are no concrete message types. Other parts of the adapter already expect some: `TranslatorData` holds an `S1ProtoLoginReq` and an `S1ProtoLoginAck`, and the ack's result uses `e_LoginAck_ResultType`. The translators will need a message that moves S0 frames between the adapter and the server.

Most S1 messages the adapter never inspects. Relogin, logout, heartbeat, enter and leave room, team and tid settings, GM commands, sync, and the status and robot-info notifies are all things it only forwards. Each of those becomes an empty subclass of `S1ProtoBase`, so it has a distinct type that can be registered and dispatched on. Giving each one its own fields would mean mirroring the server's layouts for no benefit. The empty classes inherit `Pack`, `UnPack` and `GetSize` from the base. I still need to check what those defaults do with an empty body, or with a body the adapter doesn't parse, before relying on them.

Login is different because the translator reads and writes it. The request carries an `account` string and the ack carries a `resultID` of type `e_LoginAck_ResultType`. For now these are plain fields, and how they go on the wire follows whatever the base does for them. That is probably worth confirming against the server's layout.

The transfer message does the real work. Its body is a `ushort` protoid (the S0ProtoDef id), followed by the raw S0 body bytes for the rest of the S1 body. I am not adding a separate length field, because the header's `dataLen` already bounds the body. `UnPack` reads the id and then `dataLen - 2` bytes, and `GetSize` returns `2 + data.Length`, so a packer that sets `dataLen` from `GetSize` stays consistent. `ByteBuffer` is little-endian, so the id goes out in that order, and the server must agree. I initialise `data` to an empty array so `Pack` and `GetSize` work on a fresh instance without a null check.

There are a few edge cases. If `dataLen` is below 2, the count goes negative and `BinaryReader.ReadBytes` throws. If the buffer holds fewer bytes than `dataLen` claims, it quietly returns a shorter array. So whoever calls `UnPack` should only do so once the whole frame is buffered, and should probably reject frames too short to hold the id. An S0 frame with an empty body is valid and should round-trip as two bytes. Casting `dataLen` to `int` does not guard against an absurd length, because an unchecked cast wraps silently instead of failing.

Elsewhere, the S1 id-to-type registry (wherever the server protocol ids are mapped) needs entries for these classes, and the translators need to build and unwrap the transfer message. I still need to look at both. For tests, I want to pin down a few things. First, that packing a transfer message and unpacking it with a header whose `dataLen` equals `GetSize()` gives back the same protoid and bytes. Second, that empty data round-trips. Third, that the first two body bytes are the id in little-endian order. Finally, a login request and ack should survive a round trip with the account and result intact.